The doc comment on TrackTraceEventType cites planning-document references: release labels like "1.2-a", an addendum section number, and a milestone name. These mean nothing to a reader of the code and will go stale. Reword the comment so it stands without that scaffolding but keeps the same scope warnings.

Right now the summary on TrackTraceEventType explains the scope of each event kind. Sale and SaleCancel are out of scope because nothing calls them yet. Return and Decommission are built and populated. Accept is held back for GS1-credential batch-generation. The comment ties all of this to "1.2-a" and to "ADDENDUM_2026-06-02_FINAL §3.7" and "Milestone 3". This looks like part of a wider cleanup that drops Phase numbers, addendum sections and plan-file references from comments elsewhere.

I want the actual guidance kept intact. That covers the pointer to TrackTraceEventService's doc comment, the note that the Operator's Manual is not yet the canonical spec, and the warning not to build against either vocabulary until it's resolved. I'll replace the specific document citations with "the written operation vocabularies still differ". The change is comment-only, so the enum values and behaviour stay the same, and there is nothing for a test to pin down beyond the build still compiling.